Copying limit rights from one user to another fails outright when the source user has no branch type, so nothing is copied. Such users should get all of the source user's limits. Separately, concurrent requests that look up the phone interface version can collide and should not.

The rights-copy SQL inserts rows from Belrator_UserLimitMain for fromID. It filters them with a subquery on Belrator_UserLimitModel where the column named by userType equals 1. userType probably comes from GetUserGrapBranchType, which returns "NotType" when the user has no matching branch type. In that case the subquery points at a column that does not exist, so the whole ExecuteSqlTran batch fails. I would rather drop the LimitID filter when userType is "NotType", so all of fromID's limits are copied, than add a fake column or bail out. The other user types keep their current filter. A test should copy rights for a "NotType" user and confirm that every source row arrives. It should also confirm that a typed user is still filtered.

GetPhoneInterfaceVersion is static and probably reads and fills the shared static operClassesDict. A plain Dictionary is not built for concurrent writers. Marking the method MethodImplOptions.Synchronized serialises callers with little code change. Its body can stay as it is.